The shared helper that turns a formula value into its text form is called `ReactiveList.AuthCodePrompt`. That name says nothing about what it does and points readers toward authentication, which it has nothing to do with. It should have a name that says it converts a value to text, used the same way at every call site. Behaviour must not change.

In this render code, `ReactiveList.AuthCodePrompt` wraps the result of `ReadEntity` on cells of `mapObserver.Cstyle` to build the legend string, with `toolTip` acting as a separator. The same helper is used across formula evaluation: concatenation, REPT-style length checks, sheet-name lookup, criteria parsing and the first character of separators. In all of these it is a value-to-string conversion. The misleading name is the only problem, so I am renaming it to `ValueToText` rather than adding a second alias. An alias would leave two names for one operation.

The rename covers every caller. That includes the fully qualified `FlexCel.Core.ReactiveList` uses in the XLS adapter and report code, and the method declaration itself. Caller logic stays as it is, including the existing null and empty-string checks. Existing tests should still pass without change. It is probably worth a text search for the old name in comments or reflection-based lookups, since the compiler won't catch those.